The cancel-import confirmation, and the other Yes/No confirmations around import, name the Yes/No button set with spellings that do not agree with each other, so the code probably does not build. These dialogs should compile and keep offering a Yes/No question exactly as before.

When the user cancels while an import runs and `_CancelImport` is not yet set, this handler asks a QUESTION box with Yes/No buttons. A Yes answer sets the flag, and the running command picks it up through OnCancelQuery at its next poll. When no import runs, it sets `DialogResult` to Cancel. The call here uses `FlexMessageBox.Buttons.YESNO`, while two import call sites use `YesNo`. Those sites are all moving to `YES_NO`, so that is probably the only name the enum now has. I could add alias members to the enum instead. That would keep three spellings alive, so I change the call sites to the one canonical name.

Behaviour must not shift. Once confirmed, the flag stays set and is not asked again. A No leaves it false, so the next cancel asks again. Any other uses of the old spellings still need a search. A test should pin down that cancelling during import shows a Yes/No question, that Yes sets the flag, and that No leaves it unset.